The login and mobile-OTP wait loops in ChromeHelper can report a timeout even when the expected page was reached. A success on the final polling attempt is treated as a failure. Only a real timeout should be reported, so that the flow does not abort after a login or verification that actually worked.

Both wait loops poll `_D.Url` every 500 ms while `j < 60` and increment `j` right after the sleep, before checking the URL. When a match breaks out of the loop, `j` has already been incremented for that pass. After the loop, `!(j < 60)` decides whether we timed out. So if the match comes on the last allowed pass, `j` reaches 60 before the `break`, and the check reports a timeout although the page loaded. The counter is supposed to count finished, unsuccessful passes, not every pass that started.

The fix is to increment `j` as the last statement of each loop body. A `break` then leaves `j` below 60, and only running out of passes gives 60. The number of passes and the sleep timing stay the same. In the OTP loop, the `if (j == 1)` focus call comes before the increment both before and after the move, so it sees the same values. One thing still needs a look: any `continue` in these bodies would now skip the increment and could make the loop spin forever. A test should return the target URL exactly on the last pass and assert that no timeout is reported.